The Dalnoro repositories each reach the connection factory through a different name. Some use GetConnection, GetSqlConnection or Create to open a connection. For the command timeout, some use a CommandTimeOut, CommandTimeout or CommandTimeoutInSeconds property and others a GetCommandTimeout method. This makes the data layer confusing to read and awkward to change. Every repository should get its connection and its command timeout from the factory in one consistent way, and query behaviour should stay the same.

In this repository, Search and Insert open a connection with ConnectionFactory.GetConnection() and pass ConnectionFactory.CommandTimeOut positionally to Dapper's Query and Execute. The sibling repositories use either this same pair or a different spelling: GetSqlConnection plus GetCommandTimeout(), Create plus CommandTimeoutInSeconds, or GetConnection plus CommandTimeout. I am settling on one pair, Connection() for the connection and TimeoutCommand() for the timeout. I will update every call site to use that pair. The factory itself and any remaining callers probably need the same treatment, and I still need to check whether the old members should be removed or kept for a while.

Here the change is limited to which members are called. The using blocks, the eager ToList() inside them, the filter object passed as Dapper parameters, the positional buffered argument of true and CommandType.Text all stay as they are. The new timeout is a method call, so I need to make sure it returns the same type and value that the old property returned. Otherwise Dapper gets a different timeout with no visible sign. The same applies to Connection() returning an unopened connection of the same kind, because Dapper opens it for the call. A test should check that Search with and without a filter and Insert still return the same rows and counts. It should also check that the timeout value reaching the command equals the configured value.